The data viewer shows each view the wrong kind of data. A readings view comes up with maintenance data limited to the current page's columns. A maintenance view comes up with readings across every column. The column lists built elsewhere have the same inversion, so the headers and the rows do not match what the user chose. Each view should show its own record type: readings should span all columns, and maintenance should follow the current page, as the coordinator already does.

Today `GetRows` branches on `ViewRecordType.Maintenance`. A maintenance view asks the facade for `GetColumns` and then `GetReadingsForColumns`. Every other view type, readings included, gets `GetPageColumns` and `GetMaintenanceForColumns`. The comment even calls the data choice "the opposite pairing" to the column choice. So the two record types are crossed: each view loads the other type's data, and it uses the other view's column scope. The table-name filter that builds the column set branches on `Maintenance` in the same way, so it is inverted too.

I could swap the two arms under the existing `Maintenance` check. Instead I'll test for `ViewRecordType.Readings`, so the condition names the view that gets the special all-columns, readings treatment. That keeps the column choice and the data choice on one predicate, and the comments can say plainly which view gets what. Any other enum value, if there are any, still falls to page columns plus maintenance data, the same as before. Only Readings and Maintenance change. The early return on an empty column set stays where it is. The column filter changes alongside this: readings views leave out the maintenance tables and maintenance views leave out the inspection tables, so the columns and the rows agree. Other callers that branch on `ViewRecordType` probably need a check for the same inversion.

A test with a mocked `IFieldDataFacade` should cover both view types. For a readings context, `GetRows` should call `GetColumns` and `GetReadingsForColumns`. For a maintenance context, it should call `GetPageColumns` and `GetMaintenanceForColumns`. It should never mix the two. An empty column set should still return no rows without requesting any data.